The test monsters attack in only one way and reach a single cell. That is fine while no floor is played, but now a floor is played by touch with a monster as its boss, and that boss has to reach and hit the hero wherever the hero stands. Only then can the hero fall and be offered the continue.

Every monster row built here sets the attack type and the attack range to 1. Until now this never mattered, because the hero's load never finished and no floor ran. The dungeon row now puts monster 1 on the floor as its boss, and the tests drive the hero's turns by touch. A boss that attacks one way and reaches one cell would probably sit idle unless the hero happened to stand right next to it in the right direction. The hero-falls path to the continue would then depend on the layout.

I could try to steer the hero beside the boss, but the floor's layout is the game's, not mine. So I set the attack type to the value the comment records as eight ways, 250, and the range to 8, which the comment calls a floor's height. These are shared defaults, so every fed monster gets them, and I still need to check that nothing else counts on the old values. A test should pin down that the boss's attacks bring the hero down and that the continue is then offered.